The component tests drive Grasshopper from the xUnit test thread. They place objects, set inputs, expire and solve components, and read outputs without going through Rhino's UI thread. The document's own scheduled solutions run on the UI thread, so test code and real solutions can touch the same document from two threads at once. This makes the tests unreliable. Every test's interaction with the canvas should run on Rhino's UI thread, the same way the document's solutions do.

Right now the tests call `component.ExpireSolution(true)` directly from the test thread. The shared canvas helper does the same for `Place`, `Solve`, `Set`, `Wire` and `Out`. The document also schedules solutions itself, for example after messages from the collaboration server or a connector's input change, and those run on Rhino's UI thread. So a test's recompute or read of `VolatileData` can interleave with a solution already in flight on the UI thread. Grasshopper's document objects are not built for concurrent access like that. The answer is to route every canvas interaction through one marshalling helper on `Canvas`. It invokes the work with `RhinoApp.InvokeOnUiThread`, blocks until it is done, and rethrows any exception on the test thread with `ExceptionDispatchInfo` so that assertions still fail in the right test. Next to it I add a static `Expire(obj)` and use it everywhere the tests now call `ExpireSolution(true)`, so call sites stay as short as before.

Not everything goes through `Expire`. `ExpireHighlightComponent` and raw `target.VolatileData` reads in the connector tests also need wrapping, and inside `Until` polls the read must happen on the UI thread as well. `Set` keeps its `ExpireSolution(false)` but now runs on the UI thread too. One thing to watch is deadlock: nothing may call the UI-thread helper while already on the UI thread waiting for the test thread. The existing expectations, such as empty outputs after bad inputs, alpha clamping to 0 and 255, and CSV rows, should pass unchanged, and they should do so consistently.